The template edit state enum has a smaller, shared set of member names now, but this view model partial still uses the old ones. It refers to PreviewingCurrent and FailedPreview, and it names a preview-refresh argument that no longer exists. The build breaks. The source-note logic should keep behaving as it does under the new states.

In this partial, the source-note helper returns null when the current result is usable or when the edit is in PreviewingCurrent. It also returns null when there are no draft errors and the state is not FailedPreview. Those member names are gone from TemplateEditState. The sibling partials map their own in-flight state (Compiling) to Building, and their failure states (BuildRequired, Failed, Error, PreviewFailed) to Invalid. I follow the same mapping: PreviewingCurrent becomes Building, and FailedPreview becomes Invalid. The two early-return checks otherwise keep their shape.

The refresh call after the observation rebuild passes importCameraIfNeeded: true by name. Other partials pass immediate: true, and they are all moving to a plain positional true. That suggests the parameter was renamed. I switch to the positional form so the call compiles whatever the name is. I still need to confirm that the first parameter of SchedulePreviewRefresh is the boolean I mean to set here.

A test should pin down the null note in two cases: while Building, and for a clean draft that is not Invalid.